A saved game does not bring back everything after a restart. Roads and buildings built on the ship's storeys revert to the new game's layout. Beaten pirates come back. Prisoners can vanish or end up in the wrong prison once the layout changes. Crews lose their knowledge levels and experience, birth job and racial level. A character made in play returns with the first model's looks. Room assignments can also shift between crews. A load should restore all of this as it was, and saving again should write exactly the same text.

Right now the save writes the net record and then one line per crew, one per prisoner and one per crew that left. Nothing records what was built on the storeys or which pirates on the land map are gone. A prisoner line names its prison by storey and by index into prisonChips_. That index only means something if the layout is unchanged. The load comment admits it: a prison built after the ship's last layout is dropped along with its prisoners. Once I save the storeys, that index is the wrong key. I want the prison's own anchor position, GetAX and GetAY. On load I check that the chip at that spot IsPrizonModel before adding the crew to its captureCrew_.

For each storey I will write the x, y and modelID_ of every chip that holds a model. I only write a chip when its building_ is null or points to itself. A multi-chip building then appears once, at its anchor, and is not rebuilt once per tile. On load, a storey with no saved line keeps the new game's layout. A storey with a line is cleared with Destruct on every chip, and each entry is then rebuilt with Build. After all storeys are done, UpdataMapInfo runs, which probably rebuilds prisonChips_ and the room information. This has to happen before the crew.num early return and before rooms and prisoners are handled, so the maps array moves up and is shared by both steps. The pirates need one flag per piratePos_ entry, saying whether that chip's pirate_ is null. On load a zero clears the pirate, and the loop stays within both the saved list and piratePos_.

The room handling changes too. The current loop calls AddWharfCrew as it reads each crew. That probably lets a crew without a saved room grab a room that a later crew had saved. I will first put every saved human into humans_[0] and set the saved rooms. Only then do I call AddWharfCrew for each crew, so the crews without a room get free ones last.

CrewText will write, right after the name, every knowLv_ and knowExp_ pair. For a Character it will also write birthJobID_, racialLv_, the model's jobID_ and gender_, and its look_ array. ReadCrew skips KNOW_STR_LIST.Length pairs before the numeric fields. That count has to match knowLv_.Length, which still needs a look. The numeric offsets after the job move: job stays at 4, then birth job, racial level, model job and gender, then the looks from 9, equipment from 13, the skill count at 17 and skills from 18. Those offsets assume four looks and four equipment slots, so I have to confirm both lengths. A model of -1 is rebuilt with charList_[0].CreateChar from the saved job, looks and gender. It no longer falls back to the first model. The knowledge values are set after the crew is built, so the constructor cannot overwrite them.

One edge case is prisoners whose prison no longer stands at the saved spot; the IsPrizonModel check skips them. Another is a save with no storey lines, which keeps the fresh layout. A third is a pirate list shorter or longer than piratePos_.

The test should build a road on storey 0 and a new prison on storey 1 at the origin. That prison comes first in the row scan and would have confused an index-based key. It should also take crew 0's room away, give crew 1 a room and beat the pirate at 6,6. After a restart it checks the road, two prisons, the prisoner still in the original prison, both room states and the missing pirate. Saving again must produce identical text.